When the main menu loads with parameters that carry only one of "XpPointsAdded" or "MoneyAdded", the warning log looks up both keys and throws KeyNotFoundException. Loading should log the rewards when both are present and never crash when one is missing.

Once the loading screen is hidden and _mainMenuLoadParams is non-null, the code logs a warning built from _mainMenuLoadParams["XpPointsAdded"] and _mainMenuLoadParams["MoneyAdded"]. The guard uses OR, so the block runs when just one key exists, and indexing the missing key throws. The existing comment already notes this. The exception escapes from the main menu load path, which is worse than a skipped log line.

The smallest fix is to require both keys with AND. Then the log runs only when the indexing cannot fail, and the now-outdated comment can go. I could instead log each key separately with TryGetValue, but the log is a single combined warning, so dropping it when one value is missing is fine. Note that `as string` on XpPointsAdded gives null if the value is not a string. That does not throw, since string concatenation handles null, so I leave it alone. A test should load the menu with only XpPointsAdded, with only MoneyAdded, with both, and with neither, and check that no exception is raised and that the warning appears only in the both-keys case.